Several controller actions create a throwaway `student` or `admin` object and then immediately overwrite it with a database lookup, and one action runs a query whose result is never used. This clutters the code and does pointless work. The wanted result is leaner actions that behave exactly as they do now.

In `edit2`, `deleteapp2` and `check`, the code allocates `new student()` or `new admin()` and then replaces it right away with the result of `First()`, `Find(uid)` or `FirstOrDefault()`. That first object is never read, so I will declare each variable directly from the lookup. In `edit2` I can use `var`, since the query already gives a `student`. Moving the `admin user` declaration down in `check` also fixes its stray indentation. The same pattern exists in another controller's `edit2` and in a model helper that deletes by id, so I will clean those up as well. `checkcnic` fetches a `stud` it never uses, and I will drop that query too.

Behaviour has to stay the same. `First()` still throws when no student matches. `Find` can still return null, and the existing null check before `Remove` handles it. A failed login in `check` still yields null and is caught by `user != null`. Tests should confirm that an edit still updates the fields and that a delete of a missing id does nothing. They should also confirm that valid and invalid logins keep their current outcome and that `checkcnic` still returns true only when a matching cnic exists.